The M60 network attendance-log read doesn't work. The request carries no subject, so the device can't tell what is being asked. The response has no record layout, so it can't say where the user ID, time and mode fields sit. Log downloads from M60 network devices should return usable records.

Right now the M60Network request's Subject returns null, even though HasBinaryResponse is true and a binary log reply is expected. The Response class declares layout fields: _PIN, _TIME, _VI, _OP and _CTN. Nothing sets them, so every field offset is left at zero and the accessors would all read from the start of each record. I'll make Subject return "ReadAttendLog", the same subject the S300Excel attendance log uses. I'll give Response a constructor that sets those fields from the M60Network entries in PacketLayout: user ID, time, attend mode, verify mode and antipass.

Setting them in the constructor, not through per-field literals, keeps every offset in PacketLayout, as the other device files do. That matters because the fields are instance fields and the layout may change. The PacketLayout members need checking against the record format. hexFlag and hexLog stay as they are. A test should parse a known binary record and check that the user ID, time and modes come from the right offsets.